The babel tower character info window in battle shows nothing. It stores the value it is handed and never displays it, and it also has an unused two-value setter. It should load its own layout and display the character info the battle sends, so players can see it.

Right now Battle_Babel_CharinfoDlg is an empty Form. Its SetData(int) only copies the value into a private int, and SetData(int, int) fills two more private ints. Nothing loads a layout, nothing is drawn, and the many unused using directives add nothing. So the window can open but stays blank. The fix is to follow the usual Form pattern. InitializeComponent loads "Battle/DLG_Battle_Babel_Charinfo" through UIBaseFileManager.LoadFileAll under G_ID.BATTLE_BABEL_CHARINFO_DLG. SetComponent binds the "LB_CharInfo" label, and SetData writes the number into that label as text. The sibling battle dialogs are being reworked the same way, so this one stays consistent with them.

I'm dropping the two-argument SetData. Any caller that still uses it would break, so I need to search the project for it. A test should open the dialog and call SetData, then check that LB_CharInfo shows the number. If the layout has no label with that name, the cast gives null and SetData will throw.